In the test island scene, `general.arrayPrefabMateriales` is never filled. As a result, nothing gets dropped when an animal dies or a resource breaks, so tests like the one where a dead pig should leave its meat behind cannot pass.

The scene setup should supply a prefab for every collectable or consumable material. Each prefab needs to be something the player can pick up, shaped the way the game expects a dropped material to be.

The island setup fills the `General` arrays from the `Nombres` list. It uses `Arte<T>()` for sounds, materials and meshes, and `Engine.Prefab` for names starting with "Particula ". The material prefab array gets no value at all. The game probably looks up a drop by name in `arrayPrefabMateriales` and instantiates it. With nothing there, a dead animal such as the "Cerdo" that should drop "Chuleta de Cerdo" has nothing to spawn, and the creature tests can't find a `RecogerElementos` on a "Chuleta de Cerdo" clone.

I don't want to hand-list material names. Instead I'll filter `Nombres` through `General.DimeQueTipoElementoEres` and keep the names classed "Recolectable" or "Consumible", so the game's own classification decides what counts as a droppable material. A bare `Engine.Prefab(name)`, the way particles are built, isn't enough. A dropped material needs a `Rigidbody` and `BoxCollider` to fall and be touched, plus `RecogerElementos` with its `nombreElemento` set. It also needs a child holding a `MeshFilter` and `MeshRenderer`, assigned to `RecogerElementos.hijo`, because the pickup script probably spins or hides that child. I'll give the mesh the material's name so it can be told apart.

I'll put this in a static `PrefabMaterial(string)` helper, alongside the existing placeable-element prefab builder. I still need to check whether `RecogerElementos` reads other fields at spawn time. A test should kill an animal and assert that exactly one object named after its meat exists, with a `RecogerElementos` whose count matches whether `DameRandomNumeroDeMaterialesAnimales` is positive.